The configurator no longer builds against the current u-blox protocol library. That library now names its message and GNSS identifiers in upper-case underscore style, such as ACK_ACK and CFG_MSG. The old mixed-case names no longer resolve, and the progress manager namespace import is stale. The project needs to compile again with the same behaviour.

The configuration write loop sends each UbloxMessage through SendAndReceive. It waits for a reply whose ClassID is an acknowledge or a not-acknowledge, and it throws on a NAK. Those checks use UBClassID.AckAck and UBClassID.AckNak, which the library no longer defines under those names. The file also imports Nordafen.Common.GUI.ProgressManager. The _pm calls probably resolve through the base exchange class, so I intend to drop that import, though I still need to confirm _pm's type comes from elsewhere. The fix is a pure rename to ACK_ACK and ACK_NAK. I am not adding aliases or a wrapper, because every other exchange, the controls and the default ParamSet builder need the same rename (MON_VER, CFG_PRT, CFG_MSG, CFG_GNSS, NMEA_*, GnssID.GLONASS and others).

The behaviour has to stay exactly as it is. A NAK stops the write at that block and later blocks are not sent. A missing response is still passed over. There is nothing new to unit-test here; the main check is a clean build. After that, I want a write against a receiver that confirms a NAK still raises the "Failed to set values" error.